The game code still assigns colours to lights and sprites directly, for example through `light.color = ...` and `pentacle.color = ...`. The engine library no longer exposes these as settable fields, so these files fail to build. Update the teleport mark, and the other callers across the project, so they build against the current engine API. On-screen colours must stay the same.

In its constructor the mark builds a `Light` of radius 64 and sets it to magenta with `FromNonPremultiplied(255, 0, 255, 255)`. It also adds the "items.floor_tp" sprite to the cell as `pentacle` and tints it red. Both tints are plain field assignments. Other files in the same effort move to `set_color(...)`, `set_image(...)`, `set_default_animation(...)` and `add_child(...)`. That suggests the engine now wants colour changed through a setter, probably so it can react when the colour changes. I will call `set_color` with exactly the same colour values so nothing changes visually.

The emitter, the info text and the way the pentacle is kept for later removal stay as they are. I still need to check that `from.add_sprite` returns a type that has `set_color`. I also need to search the project for any other `.color =` assignments on lights or sprites. A test should check that after construction the light is magenta and the pentacle is red.